The wander test for an AI with no target only checks that the AI has ended up somewhere away from its starting spot after 200 frames. It should show that the AI actually walks toward each wander point it picks, every frame, until it is within its stopping distance.

Right now the test steps 200 frames and records when `brain.CurrRandomPos` changes. At the end it asserts four things: the last new pick came after frame 180, there is no `CurrentTarget`, there were no attacks, and the NavMeshAgent's destination is near the current pick. It also asserts that the AI ends more than 0.5 from (60, 0.1, 0). That last check is weak. An AI that moves once and then idles would pass. So would one that drifts in a direction unrelated to its chosen point.

I'll take the distance to the pick before each `Scene.Frames(1)`. If the pick did not change that frame, the distance afterwards must be strictly smaller. I only require this while the earlier distance exceeds `AIController.StopDist`, because inside that range the agent may legitimately stop. Frames where the pick changes are skipped, since the old distance was measured against a different point. The per-frame check makes the end-position assertion redundant, so I'll drop it and keep the others.